The deposit page no longer compiles against the updated Bank.Online client library. That library renamed several enum members and namespaces, and this file still uses the old deposit status names. The deposit status checks (the system-review retry and the rejected-deposit dialog) need to build and behave as before against the current library. Otherwise mobile deposits cannot ship.

After submission, the page reads response.Deposit.Status. If UnderSystemReview is true, or the status code is DepositStatusCode.Underreview, it waits 2500 ms and polls again. Later, if the code is DepositStatusCode.Errors, it shows a SytadorDialogPage with the server's message. The updated library's DepositStatusCode probably no longer has Underreview or Errors. By meaning, the matching members are Review and Rejected. The other files being migrated follow the same pattern: OneTime becomes None, Processed becomes Posted, Sender becomes Origination. So I am renaming the values, not changing the logic. The RalreLia.CustomLayouts using is stale, presumably because that namespace moved or went away in the same reshuffle, so I drop it. I still need to check that nothing else in the file depends on it.

The risk is semantic, not syntactic. I have to confirm that Review really covers what Underreview meant, and that Rejected is the only error-like status. If the new enum splits errors into several codes, some failures would skip the dialog. A test should feed responses with Review, Rejected, and UnderSystemReview=true. It should check that polling and the rejected dialog fire as they did before.